On desktop and WebGL builds (Windows, Linux, macOS players and editors, WebGL), the after-action report's score lines show touch input prompts instead of mouse prompts. Those platforms should be treated as mouse input so the prompts match how players actually control the game.

The switch on Application.platform lists the Windows, Linux and OSX editor and player cases, plus WebGLPlayer, at the very top of the case group that also holds the WSA players, IPhonePlayer and PSP2. None of the desktop labels has its own return, so they fall into that shared section. It most likely ends in the return of ControlType.Touch, which is what makes a desktop run report touch. Only the default branch returns ControlType.Mouse.

I could just delete the desktop labels, since default already gives Mouse. I would rather move them next to default, so the list still says plainly which platforms are meant to use the mouse. The WSA, iPhone and PSP2 cases keep their touch result. The rest of the group still needs a look. A test should open a WorkoutPlay match and run it until the AfterActionReportWindow is open. Then it should check that the PlayerScoreLineViewModel's InputType reads "Mouse".